The PropPageAddressBook source file imports namespaces it never uses: melveLia.MedullaClr.Krypton, MediaClr.MediaLib, MediaClr.MLPreview and SystemClr. This clutters the file and ties the address-book page to libraries it does not need. Only the directives the file actually uses should remain.

PropPageAddressBook has a long list of using directives. Some it needs: MediaClr, MediaClr.Krypton, MediaClr.Service and the Krypton toolkit and navigator. The four others, MedullaClr.Krypton, MediaClr.MediaLib, MediaClr.MLPreview and SystemClr, look like leftovers. Probably nothing in the page resolves a type through them. Unused usings do no harm at runtime, but they hide the page's real dependencies and get in the way of moving or splitting assemblies. I am doing the same cleanup in the other address-book and wizard pages in this project, so this file should match them.

The main risk is that a type name currently resolves only through one of these namespaces. There is no risk that removing one makes a name ambiguous the other way. I will check each remaining type reference before removing anything. If one depends on a dropped namespace, I will qualify that reference rather than keep the whole directive. The check is simply that the project still builds with no new errors. There is no behavior to test, because the compiled output should not change.